When the player's detector re-enters the boss objective trigger, the boss hold can end too early. This is because an earlier timed hold is still running and finishes in the middle of the new one. Each entry should give a full, fresh hold.

Today, every time a collider tagged "PlayerDetect" enters the trigger, OnTrigger-style code calls StartCoroutine(Player_Connect_Timed()) and then sets Using_Dialog on the AbilityDisplay found on "InGame_Canvas". Nothing keeps track of the coroutines already running. If the player leaves and comes back, or the detector flickers in and out, several Player_Connect_Timed instances overlap. The oldest one reaches its end first and closes the hold while the newest has barely started.

I'll keep a Coroutine handle, Start_Player_Connect_Timed. On each entry I stop the previous coroutine if the handle is non-null, then store the new one. That way only the latest timer can end the hold. I prefer this to ignoring re-entries while a hold runs, because the wanted behaviour is that each entry restarts the hold. The field probably needs declaring on the class. I should check that stopping partway through doesn't skip cleanup that Player_Connect_Timed normally does at its end. A test should enter twice in quick succession and confirm the hold lasts a full duration from the second entry.